The shim property setters for List (and the matching setters in the other Fakes shim classes) are hard to read. Each one spends half a dozen lines on throwaway locals for the type, instance, member name, return type, parameter types and delegate, and only then calls ShimRuntime. The explanatory comments end up scattered between these declarations. I want each setter reduced to a single registration call carrying its arguments inline, with the comments kept next to it. Behaviour must not change at all: every detour still has to hit the same overload with the same scope.

Every setter in this List shim class follows one template. It assigns typeof(List) to a local. Instance setters also copy this.Instance. Then come a string for the member name, a Type for the return, a Type array for the parameters, and a typed FakesDelegates local holding either value or value.Uncurrify<...>(). Each of these locals is used exactly once, as an argument to SetShimPublicInstance, SetShimNonPublicInstance or SetShimNonPublicStatic. Nothing else reads them, so they add no information beyond what the call's parameter names already convey. They also push the comments about overload selection and scope away from the call they describe.

I am folding every setter into one call with the arguments written inline. I prefer this to adding a shared helper that takes the name and types. The runtime methods already are that helper, and a wrapper would add indirection without removing anything. It would also hide which of the three registration methods a given setter uses, and that choice is exactly what encodes public vs non-public and instance vs static. The related shim classes for ListCollection, InlineStory and the Reporting merging-args types are getting the same treatment, so the style stays uniform.

Correctness depends on keeping each argument identical. For the per-instance setters I must keep the Uncurrify call with the same generic arguments and keep passing this.Instance. For AllInstances, the static constructor shim and the static xda93661a4158325a shim, value goes through unchanged. I must keep the null instance where it was, because that is what widens a detour to every object. SetShimNonPublicStatic must keep receiving no instance argument. The Type arrays need the same entries in the same order, for example DocumentBase before Int32, and the .ctor entries keep typeof(void). One subtle point is the typed delegate locals. Because the value property is already declared with that delegate type, and Uncurrify's generic arguments fix its result type, dropping the local loses no compile-time checking.

There is one real ordering difference. Before, this.Instance was evaluated before Uncurrify ran. Now Uncurrify is the first argument, so it is evaluated first. That matters only if both can throw, for example with a null value and a failing Instance getter. In that case the exception that surfaces could differ. I think this is probably immaterial, but I'll check what Uncurrify does with null before treating it as irrelevant.

The comments stay, placed immediately before the single call. I need to reread each one afterwards so none refers to a local that no longer exists. The ones I have in mind describe concepts rather than variable names, such as the parameter array and the null instance. Those still read correctly.

A test should pin down that behaviour is unchanged. Inside a ShimsContext, setting CompareToObject on one shim should detour CompareTo only for that object. The AllInstances version should affect every List, including ones created afterwards. The constructor shim should replace the body for the (DocumentBase, int) overload. The static xda93661a4158325a shim should receive both List arguments in order. For the overloaded ListCollection.Add, the ListTemplate variant must still reach its own overload and not Add(Style). If any registration fails to match its member, these tests should show it.